Calling the GeometryServer buffer operation with a unit code it does not recognise, such as unit=12345, should return a clear error saying that the 'unit' parameter is invalid, not a confusing or empty result. Callers need to see which input was wrong.

The integration test for the geometry service checks buffer only with a valid linear unit (9036), so nothing covers what a bad unit produces. In the buffer response writer, WriteJsonResponse writes a "geometries" array only when handler.Errors is empty. A bogus unit therefore probably either slips through to the geometry call and fails there, or leaves OutGeometry null and yields an empty object. I still need to check how the handler reads and validates unit. I also want to tidy the writer: hoist the polygons local out of the Errors check and pass that local to WriteGeometryArrayProperty, instead of reading handler.OutGeometry a second time.

I prefer having the handler reject an unknown unit code as a parameter error. That way the message follows the same error path the other operations use, and it names the unit parameter. Trying to recover from whatever the geometry call raises would be worse. The test should send the same buffer request as the valid case, changing only unit to 12345, and assert that the response contains "Parameter 'unit' is invalid". That keeps it exact and independent of any other error wording.